The data-loading helper forces every caller to pass a version number, even though it is never checked, and it has no call form that takes a file and type name plus an integer version and reads the whole file. Callers should be able to skip the version and use that shorter form.

Today DataHelper has two Load<T> overloads. One takes filename, propertyName and version and passes the filename along as the type name. The other takes filename, typeName, propertyName and version and does the work. It returns null when the resource is missing, and with propertyName set it deserialises only that top-level property. The doc comment says version and typeName are not checked, so making version optional with a default of 1 costs nothing. For the integer-version form I'd rather add a thin overload that puts the int third and propertyName last, optional and null by default, and forwards to the four-argument method. Renaming the existing signatures would break current callers.

The edge case worth pinning down is overload resolution. A three-argument call such as Load<T>("file", "Type", 2) probably still binds to the filename/propertyName/version overload. C# prefers the candidate that needs no omitted optional parameter, so "Type" would be read as a property name. The new form is only reached when the fourth argument is given or named arguments are used. Tests should pin that, along with the version default, null for a missing resource, and whole-file reading when propertyName is null. Existing callers still need a look.